The mask expression builder has no way to write a dependency into the expression. A caller can only append raw text, so a dependency can't be placed as its index in braces. A dependency the mask doesn't hold should come out as its readable caption.

Today the builder keeps a StringBuilder `_expression` and a `_dependencies` list. Callers can append plain substrings and call `BuildExpression`, but nothing turns a dependency into the `{index}` form. So each caller would have to find the index itself, or write the caption. I'll add a method that takes an `IfcMaskDependency`, guards against null, and scans `_dependencies`. It appends `{` plus the index plus `}` for the first match, so duplicates resolve to the lowest index. If there is no match it falls back to `dependency.Caption`, so the text stays readable rather than holding a dangling placeholder.

For matching I check `ReferenceEquals` first and then `Equals`. Value-equal dependency objects are probably rebuilt elsewhere, for example when the import validator converts stored dependencies with `IfcImportMaskDependency.Create`. Tests should pin down three cases: a dependency held by the mask gives its index in braces, an equal but distinct instance gives the same index, and an unknown dependency gives its caption. A null argument should throw.